The scrollbar grip texture in the skin setup is stored in a local named `thumbPixel`. The name is misleading because the texture is a rounded, sliced grip and not a single pixel, and "thumb" is already used for the slider thumb nearby. The local should be renamed to say what it holds. Rendering must not change. A similarly vague local in the input-focus check should get a clearer name at the same time.

Right now the skin builder calls `Rounded(3f, 0f, ...)` and keeps the result in `thumbPixel`. It then uses that texture in three places. It sets the slice unit through `(width - 2) / 2 + 1`, it sets the track's `fixedWidth`, and it is the normal, hover and active background of the vertical scrollbar grip. The name suggests a 1×1 texture, but the comment next to it talks about slicing a 9-pixel texture. It also reads like it belongs with `Skin.horizontalSliderThumb = Thumb` just above. I'll rename it to `gripTex` so it lines up with the `grip` style it ends up in. The other option was to rename the `grip` style, but that is the name that is already right.

This is a pure rename, so every use has to change together: the unit calculation, `track.fixedWidth`, and the chained background assignment. The compiler will catch any I miss. I'm also renaming `tmp` to `tmpField` in the input-focus check, because `tmp` reads like "temporary". Behaviour should not change. A test does not need a new assertion, but the scrollbar should still look and size the same as before.